The gameplay scripts, powerupControl among them, are hard to read. Locals have meaningless names like v1, num, mp1 and tx, and the code carries redundant casts such as ((System.Array)PowerUps).Length or (Component)this. The goal is clearer names and no needless casts, with behaviour left exactly as it is, so the spawning and movement logic can be maintained.

In getDistance, powerupControl builds a value from gameControl.gameModes[playMode].distance. It then computes how far the current gameControl.Speed lies between the mode's startSpeed and actmaxSpeed(), and adds a random offset lerped between dist.min1/min2 and dist.max1/max2 by that fraction. The logic is fine, but v1 and num hide intent. I'll rename them result and speedFraction. Renaming only keeps every expression and its evaluation order the same, so there's no risk of shifting the random distribution. The pick of rand casts PowerUps to System.Array just to read Length. That cast is needless if PowerUps is an array, which the indexing PowerUps[rand] suggests, so I'll call PowerUps.Length directly.

The same tidying belongs in the sibling scripts. In playerFunctions and powerupFunction that means giving mp1, sp1 and tx names like pos, shadowPos and newX. In itemFunction, a float named direction shadows the meaning of a Vector2 in the other branch, so it should become newY. I'll also drop casts that are already implied by `as`, the implicit conversion to Component, and int-to-float promotion. In firelightControl the one-use temporary can be inlined. Tests should only confirm that things still compile and that powerup spacing and player movement behave as before.